The rejected-B2B document data class stores every property in a private field with an unclear short name such as szc, szk or szp. Nothing ties a field to the property it backs. Reading, reviewing or debugging the class means matching each getter and setter by hand, and a slip, such as a setter writing the wrong field, is easy to make and hard to see. Each backing field should carry a name that matches its property. Behaviour must not change: the same values are stored, and PropertyChanged fires under the same conditions with the same property names.

Today DocB2bRejData implements INotifyPropertyChanged with hand-written properties. Each property has a private field, and the fields have short, unclear names: szc through szg hold the nullable doubles TaxableValue, Igst, Cgst, Sgst and Cess; szk, szl, szn and szo hold InvoiceSourceType, IRN, ImsStatus and Remarks; syw, syx and syy hold ReverseCharge, ITCAvailability and ReasonItcUnavailability. The event's delegate is kept in szp, marked NonSerialized. Each setter returns early when the value is unchanged, using an ordinal string compare or Nullable.Equals, then stores the value and calls OnPropertyChanged with the property name as a literal. OnPropertyChanged copies szp to a local before the null check.

The problem is readability, not behaviour. With names like szd and sze next to each other, a setter that compares one field and assigns another would look almost correct. I want every field to say which property it backs, so a mismatch stands out on sight. The related data classes for ITC reversal, B2BA and the others are getting the same treatment, so the naming should match theirs: an underscore followed by the property name with its first letter lowercased. That gives _taxableValue, _invoiceSourceType and _propertyChanged, and also the slightly awkward _iRN and _iTCAvailability. I keep those two for consistency with the sibling classes instead of picking my own casing.

The code suggests bigger cleanups. I could turn these into auto-properties with a shared SetField helper, or use CallerMemberName instead of the string literals. I am not doing either here. A helper would change how equality is checked, and the ordinal string compare and Nullable.Equals for doubles are choices other code may rely on. Dropping the literals would touch every notification. A pure rename keeps the change mechanical and easy to verify. The explicit add and remove accessors built on Delegate.Combine and Delegate.Remove also stay as they are, with only the field name changed.

The risk in renaming private fields sits outside this file. If any instance is persisted with a serializer that writes field names, such as binary serialization, data saved with the old names probably will not map onto the new fields. Any reflection or mapping code that looks up fields by name would break quietly in the same way. Both need a look before this lands. The NonSerialized attribute has to stay on the event field so handlers are never serialized. I also need to check that no other partial part of DocB2bRejData refers to the old names, because that would stop the build.

None of the edge cases change, and I want tests to pin them down. Setting a string property to the same value raises nothing, while a change only in case does raise. Null and empty string count as different. For the doubles, the DefaultValue(0D) attribute does not set the field, so a new instance reads null, and setting 0 raises a notification. Each property must raise PropertyChanged exactly once, with its exact name, on a real change.

A test should set each property on a new instance, read it back, and count the PropertyChanged events and their names. That catches any getter or setter left pointing at the wrong field. Adding a handler, removing it, and then setting a value should raise nothing. If serialization round-trips are used anywhere, one more test should write and read an instance and compare every property.